In Tornado mode, the AI's weapon never kills the player. Its hit check looks for player 2's ragdoll, while the kill that follows always goes to Character 1. The AI's swings should count when they hit player 1's ragdoll, so the AI can actually win a duel.

Right now TornadoModeAIWeaponScript's collision handler picks its target tag from its own name. If the weapon is named "Weapon 2" it checks for "CharacterRagdoll 1", and otherwise for "CharacterRagdoll 2". The AI's weapon is not named "Weapon 2", so it only reacts to "CharacterRagdoll 2". Meanwhile the body of the check pushes the collider and calls DropWeapon on the object tagged "Character 1". The condition and the effect point at different fighters, so a hit on the player's ragdoll does nothing.

The AI always fights Character 1, so I'll hard-code the check to "CharacterRagdoll 1" and drop the name-based ternary. Renaming the weapon to "Weapon 2" would make the old check match the kill target, but it would be fragile. I'll replace the old comment with one stating that the AI targets player 1.

A test should build a Tornado scene where the AI's weapon and player 1's ragdoll part are tagged "CharacterRagdoll 1". It should deliver a collision and check that player 1 drops their weapon. It should also check that hitting a ragdoll with any other tag has no effect.